The movie clip animation code repeats the bare literal for a full normalized clip length (1 / 1.0f) wherever it wraps or compares animation times. Nothing says what the number means, and it can drift from other spots that do the same thing. These spots should refer to one named notion of total animation time, matching how other movie clip classes now name their defaults.

Today the per-frame update wraps Unity's ever-growing normalizedTime with a modulo by 1 to keep the cached value in [0,1). The target-setting code keeps an exact 1.0f target as is, since wrapping it would send the clip back to the start, and otherwise takes time modulo 1. The direct-seek path clamps an exact 1.0f to MAX_ANIMATION, presumably so the last frame stays shown. All three places mean "one full clip," but they say it as an unexplained literal. Sibling classes are moving their magic defaults (alpha, text, autofit, vcenter) to named constants, so I want the same here, with a TOTAL_ANIMATION_TIME constant. Its definition probably belongs in the shared base class next to the others, and it must stay 1 so behaviour does not change.

The equality checks on exactly 1.0 stay the same once the constant equals 1.0f. The modulo by a float constant gives the same result as by 1. A test should check that the wrapping still turns 2.25 into 0.25, that a target of exactly 1 is kept rather than wrapped to 0, and that seeking to 1 still clamps to MAX_ANIMATION.